The test suites hard-code the count of enemy module variants as a literal 10 and use names like "tower" for a value of type VoxelBuilding. A change to the part count would leave loops quietly out of step with the generator, and the naming is inconsistent. Tests should follow the real definitions and use one naming scheme.

In this test file, one loop goes over every EnemyRole and part index and collects every cell colour from VoxelEnemyParts.Build. The part index runs to a literal 10, so the test repeats the part count instead of reading it. If the count changes, the loop either skips variants or builds selections that do not exist, and the colour check stops covering the full palette. I plan to bound the loop with VoxelEnemyParts.VariantsPerPart, the same constant the module-combination test uses for its loops. Hard-coding the count again in each test is the alternative, and that is exactly how this kind of drift happens.

The cannon wreck check binds its VoxelBuilding as "tower". I am renaming it to "voxel" to match the rename in CountBuildings. Nothing about behaviour changes. The lethal damage of 1000000f and the wreck assertion stay as they are. The other tests already move from kind literals to (int)VoxelBuildingKind casts and from new int[10] to SurvivorUpgrades.UpgradeCount, so this file follows the same pattern. The existing assertions remain the check: with the current count they should pass exactly as before.